The graph's plot area only reserves room below it for the x axis and its title. It reserves nothing above for the header, the marker labels or the y-axis titles, and nothing below for the footer, so these crowd or overlap the plot. The plot needs to leave space for all of them.

Today UpdatePlotMargin sets only the bottom of PlotMargin. It uses XAxisDefaultHeight when the x-axis title is empty and XAxisMarginHeight otherwise, and leaves top, left and right as NaN so the chart picks them. Nothing above the plot accounts for HeaderHeight or MarkerAreaHeight, and the bottom ignores FooterHeight. The computed value also stays in our own PlotMargin property and is never handed to Chart.PlotMargin. The FlexChart therefore lays the plot out without knowing about the header, markers or footer.

I keep the left and right sides as NaN and set the top to HeaderHeight plus MarkerAreaHeight. The bottom becomes the x-axis height plus FooterHeight. Then I push the result to Chart.PlotMargin so the chart lays the plot out inside it.

The header and footer heights must be current first, so the refresh path calls UpdateHeaderFooterDimensions before UpdatePlotMargin. Notes now use absolute pixel placement and symbols lose their +5 offset, so those positions now depend on this margin too. A test should check the top and bottom values with and without an x-axis title, and that Chart.PlotMargin matches PlotMargin.